Several test classes each start an external program (gs, pdftotext, curl, lpstat) with their own copy-pasted process code, and some poll the cups-pdf output folder the same way. We want one shared way of doing this, so the tests stay short and behave the same everywhere.

In PolyReportTests, Text starts gs with redirected stdout, reads all of it, collapses whitespace, then calls WaitForExit. The same start-and-read pattern shows up elsewhere: CrystalTests has a private Run, PolyReportServiceTests and PolyGraphTests each have a PdfText around pdftotext, and ServiceTests inlines curl. The PDF polling is also duplicated. I am putting one Run(Program, Arguments) on Hosts, which already holds WaitFor. It disposes the process with Using after reading stdout to the end, and all of these callers switch to it. Next to it goes a PrintedPdf(Text) helper that waits for a cups-pdf file containing the text.

For Text, the whitespace regex stays the same. Only the process handling moves, and the file path stays quoted. The explicit WaitForExit goes away. Reading stdout to the end should still return the full output once gs closes the stream.

One difference is worth noting. PrintedPdf drops the old last-write-time check against Start and relies on the unique Mark in the text instead. That is probably enough, since Mark is a fresh GUID prefix.

The existing assertions that use Text should keep passing unchanged.